The portcullis test in LuckyTower.Tests opens the gate by calling GetDamaged straight on the lever's Damagable. It never checks that a player can actually reach the lever and hit it with an attack. The test should make the hero walk back to the lever and strike it, so that a lever the fist cannot hit makes the test fail.

Right now the test holds the move input for 90 frames and asserts that the closed portcullis stops the hero on the lever's side. Then it calls lever.GetComponent<Damagable>().GetDamaged(1) and asserts lever.m_active. That skips the whole input-to-weapon-to-collider path. In fact the lever's child object probably sits on a layer the player's fist never targets, and the test still passes. I'm setting the lever child's layer to CharacterLayers.Enemy in the kit builder so the strike can land, and the test has to prove that fix.

The walk direction comes from the sign of the lever's x relative to gateX. I pick MoveRight or MoveLeft from that, Hold it on Rewired player 0, and RunUntil the remaining gap, side * (lever x − hero x), drops below 0.8. This works from either side, and because the measure is signed it stops even if the hero overshoots. I Release the input before Type("Attack") so the hero doesn't drift out of range mid-swing. I then wait up to 60 frames for m_active instead of asserting it right away, because the hit resolves over time. The existing gate.Open wait and the walk-through assertion stay as they are, so the test still pins down the whole chain from a real blow to the open gate.